The BSDevelop web pages do not work reliably on every ASP.NET host. The check that a requested path lies inside the template folder can give wrong answers when paths use backslashes. Resolving the BSDevelop folder from an empty virtual path can also fail, and the `DateTime` and `FileInfo` names are ambiguous. All pages should build cleanly and resolve paths the same way on any host.

Today the `Index` constructor sets `_physicalBSDevelopPath` from `Request.MapPath("")`. An empty argument probably does not map to the current directory on every runtime. Mapping "." says what is meant. The template containment check passes `_physicalTemplatePath` and `physicalPath` straight to `Path.GetFullPath`. These strings are built with backslashes. On a runtime where the directory separator is '/', a backslash is probably treated as an ordinary character. Then ".." segments are never collapsed and the prefix comparison becomes meaningless. I will swap backslashes to forward slashes before `GetFullPath` and swap them back afterwards. That keeps the existing `EndsWith("\\")` and prefix logic unchanged and still works on Windows, where both characters are separators. Rewriting everything around `Path.DirectorySeparatorChar` would touch far more code.

The same fix has to go into the file dialog, the other page classes and the BLL name check, so they all behave the same way. `DateTime` and `FileInfo` probably clash with types from an imported namespace. Aliasing them to `System.DateTime` and `System.IO.FileInfo` at namespace level removes the ambiguity without touching every use. A test should cover a backslash path containing "..", which must be rejected, and a normal nested template path, which must be accepted. It should also check that the trailing-separator handling still rejects a sibling folder whose name starts with the template folder's name.